The detachment weekday textbox in the user-group editor is named txtPoztZhiDuiDay, a misspelling of "Post". The field and every reference to it should be spelled txtPostZhiDuiDay, so that the name matches its neighbours and tests and the markup agree on one spelling.

The user-group control declares a TextBox named txtPoztZhiDuiDay. It loads it from _ug.PostZhiDuiDay and saves it back through SiteFun.ToInt. Neighbouring fields use "Post" (txtPostKCBDay, cbPostZhiDui), so the "Pozt" spelling is just a typo. It matters because the web tests post form values by control name, and they all carry the same typo. In this test file, the 支队 row of the permission table passes "txtPoztZhiDuiDay=" plus today's DayOfWeek to set the detachment's filing weekday.

I'm renaming rather than aliasing. A protected field in code-behind is bound by its ID, so the markup control's ID probably has to change too, and I still need to check it. Then every test that sets the day needs the corrected name: this table, the diary list tests, the weekly diary tests, and the statistics tests. If one is missed, the form value goes to no control, the weekday falls to whatever default the form renders, and the weekday-gated save starts failing. The existing tests already cover this: saving works on the configured weekday and is read-only on another one.